When a custom item's alpha texture file no longer exists on disk, the add-custom-item screen tries to read it anyway and fails. Instead the UI should say plainly that the alpha file is missing. Reopening the dialog for a new item should also not reuse cached texture data from the last item.

Right now, once `newItem.texture` is set, the alpha-loading branch calls `System.IO.File.ReadAllBytes(filename)` with no check. If the user moved or deleted the alpha image, that read probably throws, and the label never updates. I'll make the read branch also require `System.IO.File.Exists(filename)`. I'll add an `else if` for the case where the RGB texture is loaded but the alpha file is gone, and set `textureNameAlpha.text` there to a red "MISSING:" label with the upper-cased file name. That mirrors how the normal branch shows the name, and it tells the user which file to restore. The final `else` for "no RGB loaded" stays as it is.

The setup path resets the color picker and calls `SetDefaults()`, but it leaves `cachedRGB`, `cachedAlpha` and `cachedRGBFile` as they were. A stale cache could then get blended into the next item. I'll null the two caches and set `cachedRGBFile` to `string.Empty` before `firstCheck` is set. A test should pin down that a missing alpha path gives the MISSING label without any exception, and that reopening the dialog starts with empty caches.